The incident-report view model in the OfficeHazOcc module, and several sibling view models in the same namespace, probably no longer compile. Their property setters appear to call per-property "changing" and "changed" hooks that the classes never declare. These properties include vessel, IMR, IDA, medical manager, user names, role, date of birth, nationality, marital status, gender, address, injury type, body area, board code, engagement, reported and occurrence dates, classification, parent report, IDP, user and the not-in-office-user-list flag. The hooks should resolve so the module builds. Setter behaviour should stay as it is today, with optional extension points for later.

Near the end of this class, right after the Cleanup region, nothing declares any per-property hooks. If the setters call an OnXChanging(ref value) and an OnXChanged() around each assignment, as the other OfficeHazOcc view models seem to, then each of those calls names something that does not exist, and the class fails to compile. The same gap probably affects several view models at once. I still need to check the exact setter code and confirm that each class is already declared partial, because partial methods are only allowed inside partial types.

I want to declare these hooks as partial void methods rather than strip the calls out of the setters or write real method bodies. A partial method with no implementation is dropped by the compiler along with every call to it, so setter behaviour does not change. Any other partial part of the class can still add logic later. The Changing hook takes the value by ref so an implementation can adjust it before it is stored. Partial methods must return void, and ref parameters are allowed. Writing empty real methods would work too, but it adds dead code and closes off that option.

Each signature has to match the property type exactly, or the call binds to nothing. In this class DateOfBirth, EngagementDate, ReportedDate and OccurenceDate take System.DateTime?, NotInOfficeUserList takes bool, and the rest take string. I need to keep the existing spellings, such as OccurenceDate and ImrId, because the setters call those names. A sibling class needs DateTime rather than DateTime? for some dates. Another sibling declares only the Changed half for NotInOfficeUserList and only the Changing half for ReportTypeId, so I should only declare the hooks that are actually invoked. For tests, the main check is that the module builds. Beyond that, setting each property should still store the value and raise its property-changed notification exactly as before.